The AI move code for the Jungle-style board game is hard to read and risky to change. It compares node types and piece powers against bare numbers (0 for water, 1 for land, 10 and 17 for the rat and elephant), repeats long lookups instead of using the neighbour it has already fetched, names an escape square `suffer`, and keeps a `points` array that is never used. I want these checks to say what they mean, in terms of the game's existing names for terrain and pieces. The AI's behaviour must stay exactly the same.

The random-move routine picks a piece and a random neighbour. It stores that neighbour in a local `neighbour` variable and checks its type against 1. Then it re-reads `pieceList[randnum].getNeighbourList().Values[randway]` three more times, once for the empty check and twice to build the move array. The two scoring routines do something similar. One looks for threatened pieces and their escape squares, the other looks for capturable enemies. Both test `neighbour.type != 0` to skip enemies in water. Both compare content types with the literals 17 and 10 to handle the rule that a rat beats an elephant and an elephant cannot take a rat. Each also declares `int[] points = new int[4]` under a "Variable counter" comment and never uses it.

None of this is a bug, but the numbers only make sense together with the comments around them. The rat/elephant condition is long enough that a wrong digit would be easy to miss. The project already has named values for terrain and pieces in `GameMasterVar`: a `node` enum with Land and Water, and a `pieceInfo` enum with Rat and Elephant. I plan to cast those to int at each comparison. `type` and `getContentType()` return ints, so changing those fields or the enum's base type would spread this cleanup into other files for no gain. Before relying on the casts, I still need to confirm that Water is 0, Land is 1, Rat is 10 and Elephant is 17 in those enums. If any of them differ, the AI's decisions would change without any warning.

In the random-move routine I want to use `neighbour` for both the emptiness test and the destination coordinates. It is the same object as the repeated indexer expression, so this only removes duplication. The move array keeps its order: source x, source y, destination x, destination y.

The loop variable `suffer` holds a candidate escape square next to a threatened AI piece, so I want to call it `escape`. That covers the foreach, the rat-only water allowance, the inner scan of the escape square's neighbours, the escape coordinates stored in `moveList`, and the closing-brace comment. The `points` arrays are dead, and I will drop them in both routines.

Some details must not move. The threat test has a rat exception and an elephant exception, and the capture copy uses a different operand order from the other two. In the capture routine, n is the stronger side: n greater than the neighbour unless n is the elephant and the neighbour is the rat, or n is the rat and the neighbour is the elephant. In the threat and escape checks, the neighbour is the stronger side. I need to keep each copy's orientation exactly as it is. The escape-square condition also stays the same: an empty square, and either not water or the threatened piece is the rat. The `adjEnemyDesMove` flag handling stays untouched.

A test should pin down that behaviour is unchanged. Random moves should only ever land on empty land squares, never on water, traps or dens. An AI rat next to an enemy elephant should count as a capture, not a threat. An AI elephant next to an enemy rat should count as threatened. An enemy standing in water should be ignored by both scans. An escape square next to a second stronger enemy should be excluded, and water escape squares should be offered only to the rat.